Test classes each reset the shared All List form and its "changed" flags themselves, and they do it unevenly. A test that forgets the reset leaves stale grids or a disposed form for the next one. Every test should start with a fresh, loaded All List form, however earlier tests ended.

Right now CompanyQuickAddTests implements IDisposable just to dispose frmAll2, make a new formAllList and set all seven blnXxxChanged flags. Its Opened helper also recreates frmAll2 if an earlier test's closing of Main took it along. TeamTests has its own Dispose that only sets the flags. Other test classes probably do nothing, so their state leaks into whatever runs next. Every test already gets a ProgramDb, and ProgramDb's constructor already rebuilds frmMain when it is disposed. That makes it the natural single place: recreate frmAll2 in its constructor when it is disposed, and in its Dispose replace frmAll2 and raise the flags. I would rather do that than add the same Dispose to every test class.

With that in place, the per-class Dispose and the IsDisposed check in Opened go away, and Opened just calls InitAllTables. The Mono "re-enable frmMain/frmAll2 after ShowDialog" workarounds in clsTeam, the Tmem editor and formMain's team and membership handlers are being dropped in the same change. formTeamAddEdit's Closing no longer cancels while it is modal, so ShowDialog really ends. That handler also hides itself before deciding whether to cancel, and its ordering probably needs a look. Tests should pin down that a Quick Add or team test run after any other test sees freshly loaded grids and a live, enabled All List form.